The hitching script for the trailer has a misspelled distance field, `requiredDistacne`, and its coroutine is called `MyMethod`, which says nothing about what it does. Anyone reading or maintaining the hitch logic has to stop and work out what these are. Please give both clearer names so the code explains itself. The hitching behaviour and timing must not change.

The class `childmakerb` keeps a private float `requiredDistacne`. `Start` sets it to 0.5, and `Update` compares it against the distance between `jointpoint` and `TargetPoint` to decide whether to show the hitch button. When the hitch is confirmed in the GUI code, the field is set to -20 so the check can never pass again, and a coroutine is started. That coroutine waits two seconds and then turns off `isKinematic` on the Rigidbody. It is named `MyMethod`, so a reader can only learn its purpose by opening it. I'm fixing the spelling to `requiredDistance` and renaming the coroutine to `ReleaseAfterHitch`, which states what it does: release the trailer to physics after hitching.

This is a rename only. The values (0.5, -20), the `<=` comparison and the two-second wait all stay as they are. Both names are private, so the only references I need to update are the ones inside this class. The field is not public, so Unity has no serialized value tied to the old name that could be lost. The coroutine is started by calling the method directly, not with a string, so a missed string call can't fail silently. A quick play test should confirm three things: the button still appears within 0.5 units, it stops appearing after a hitch, and the trailer becomes non-kinematic two seconds later.